The pit screen's two alternate-tire slots keep their contents in an array called pit_tire_alt_amt. The name suggests a count of tires, but the array actually holds which tire type each slot stands for (0 slicks, 1 street radial, 2 slick radial). That makes the tire-mounting code easy to misread as "amount indexing amount." Rename it so the name says it holds a type, everywhere it is used. Gameplay must not change.

UpdatePitTires fills the two-element array with the two tire types that are not mounted. For example, when t_type is 0 it stores 1 and 2. The mount paths then use those values to index tire_amount, write the tire_type PlayerPrefs key, and set racers[playerIndex].t_type. These paths are the M and L keyboard handlers and, in this file, the touch handler where the right-hand area picks slot 0 and the bottom area picks slot 1. So the values are type indices, not quantities. The counts shown to the player live in tire_amount and pit_tire_amt_alt. The current name invites someone to decrement it or show it as a count. I'm going with pit_tire_alt_type because it matches t_type and the doc comment's own wording, "which type each slot stands for."

This is a pure rename. The declaration, the assignments in UpdatePitTires, and every read in the keyboard and touch handlers all have to change together, or the partial class won't compile; the doc comment there changes with them. I'll search the whole project for any remaining use of the old identifier. A mismatch would fail at build time, not at runtime. There's no logic change. The touch path still takes one tire without checking tire_condition, and the keyboard path only takes one when the condition is below 1; both behave exactly as they do today. A quick check should confirm that mounting either alternate slot by key or by touch still decrements the right tire_amount entry and persists the same tire_type as before.